The WeldMat pages tag their operation-log entries with a bare "7" typed out at each call site, for example when confirming warranty self-numbers or deleting stock initialization. The system identifier should come from one shared definition, so that a change or typo cannot leave logs inconsistently tagged.

In this page, the warranty self-number confirmation handler and the batch delete of stock-initialization rows both call BLL.Sys_LogService.AddLog with the literal "7" as the system argument. The same literal appears across the other WeldMat pages: stock-in entry and recheck, electrode bake, using plan, and storeman info. Nothing ties these values together, so one mistyped or stale copy would quietly file entries under the wrong system.

I will point each call at the existing BLL.Const.System_7 constant instead of adding a new helper or wrapping AddLog. Logging behavior stays as it is provided System_7 holds "7", and I still need to check that before relying on it. Some files refer to it as Const.System_7 through their using directive, which is fine. A test should confirm that the entries still carry the same system value as before.